The scripted tutorial playthrough is slower than it needs to be. After each of Sini's messages, and again before logging the result, it waits a long time, and it only taps the arrowed button at sparse intervals. I want each tutorial to run through faster and still record the same messages and checkpoint outcome.

Right now the loop calls Tick(SettleFrames) before it reads popup.Message.text and fires popup.Next.onClick. It calls Tick(SettleFrames) once more after the loop, before it logs the tutorial's state, messages, checkpoint and exceptions. When there is no popup but a TUT_TapNGUIElement is present and a button exists, it fires button.onClick only when frame % 30 == 29. That is once every 30 frames, and most of the run is spent idling. I am switching these two settle waits to a fixed 10 ticks and the tap cadence to frame % 10 == 9. I am not lowering SettleFrames itself, because other callers probably rely on its longer settle.

Tapping more often should not double-advance a step. The tap still needs no popup on screen and a tap element still waiting, so extra taps only land while the tutorial has not moved on. The risk is that 10 ticks may not be enough for a popup's text to be filled in or for a checkpoint to be saved. A test should confirm that each tutorial still finishes in the same state, records the same message sequence, reaches its checkpoint, and reports no exceptions.